Delivery and loading zones misbehave after the first job. A cargo zone that grants nothing, because the inventory doesn't allow that cargo yet, leaves the Loading screen up and never accepts the player again. Driving into a delivery zone twice runs the result check twice. A later delivery still counts items from the previous job, so an empty run can pay a bonus and show success. Each round should be scored on its own items, and unused zones should stay usable.

In BarGiri, OnTriggerEnter sets Taken on the first player entry and nothing in BarGiri clears it. GetBar waits 7 seconds and only hides Loading inside the branches that actually grant cargo. When the inventory flag for that type is false, Loading stays visible and the zone is locked for good. I plan to clear Taken right after the wait and set it again only in the branches that place cargo. If nothing was placed, I hide Loading. This keeps the existing one-at-a-time guard during the delay. It also ties Taken to "cargo is out", not "the player was here once". An inventory-style flag would duplicate state the zone already owns.

The three MainItemTrigger classes (Sheep, Naft, Alaf) start a check coroutine on every Player entry, so a double entry stacks checks. Sheep__Value is never reset after a check, so the next round inherits the old count. I'll add a Checking guard that is cleared when the check finishes, and zero Sheep__Value there. I'm applying the same edit to all three so they stay in step.

The tests should pin down these cases. A refused pickup leaves Taken false and Loading hidden. A doubled delivery entry still gives exactly the expected bonus, with SuccessMenu shown and FailMenu not. A second round that delivers nothing leaves totalScore unchanged and shows FailMenu.